The sign-in and sign-up screens wait for the updater's sync using different names for its status: `UpdaterStatus.Idle` in one, `UpdaterService.SyncStatusType.Idle` in the other. These should agree on a single status type so both screens build and reliably detect when a sync is idle or finished.

After sign-in, `SignInDialog` shows the loading dialog and then polls `UpdaterService.Instance.SyncStatus` against `UpdaterStatus.Idle`. It does this twice: before `StartSync(true, false)` to wait for a free slot, and again afterwards as the signal that this sync has finished. `SignUpMenu` does the same checks but compares against `UpdaterService.SyncStatusType.Idle`. A single `SyncStatus` field cannot match both spellings. The fix is for every caller to use one top-level enum, `UpdaterServiceSyncStatus`, with `Idle` as an alias of `SYNCED`, so older names like `NOT_STARTED`, `SUCCESS` and `Nothing` keep the same meaning.

I'm not adding a helper like "wait for idle". Each caller just changes its status name, and the two waits keep the polling logic they already have.

One edge case matters. `StartSync` sets `SYNCING` synchronously, before the second loop begins. That means the second loop cannot see `Idle` too early.

Any remaining uses of the older status names need a look. A test should pin down that the aliases are equal and that a sync with no logged-in account ends `Idle`.